When an incident is reassigned to a new responsible agent and its change log was previously NULL, the log ends up empty instead of getting the new entry. Separately, a SQL cursor used when notifying agents is left allocated, which can break repeated runs in the same session.

The update on _rtblIncidents adds the reassignment line to cChangeLog by casting the existing value to varchar(MAX) and concatenating the timestamp, a tab, "Responsible Agent: " and @AgentName. Under default SQL Server concatenation rules, NULL plus anything is NULL. So an incident with no prior log loses the entry entirely. I'll wrap the cast in IsNull(..., ''). That is simpler than a CASE, and it changes nothing when a log already exists. If @AgentName itself is NULL the result is still NULL. That is a separate issue and probably needs a look at how the name is looked up.

In the later block, agents_cursor is opened, fetched and closed but never deallocated. Re-running the script in the same connection could then hit a "cursor already exists" error, so I'll add DEALLOCATE right after CLOSE. A test should reassign an incident whose cChangeLog is NULL and check that the log holds the new line. It should also run the notification path twice in one session without errors.